Two menu tests each spell out the same quit-dialog sequence: Escape opens it, No returns to the main menu with the bike shown, Yes quits. Keep that sequence in one place so the tests cannot drift apart, and have both check the dialog equally.

Right now the test that ends by pressing Escape back to the main menu runs its own short version of the quit flow. It presses Escape, clicks quit_no, asserts that Canvas/main_menu and heavy_bike are active, presses Escape again, clicks quit_yes and asserts Host.quit. Canvas_menu_quit_dialog_opens_on_escape_and_answers_no_and_yes runs a fuller version of the same steps after Play.Start("menu_canvas") and a short wait. It also asserts that Canvas/quit_menu is active and heavy_bike is hidden once Escape is pressed. The copies already differ: the first test never checks that the dialog actually opened.

I plan to move the body of the canvas test into a private static helper and call it from both tests. I would keep both tests rather than merge them into one, because they reach the menu through different setups. The first test now also gets the quit_menu and hidden-bike checks. That should hold, since it starts from the same main menu state, but it is worth running to confirm.